In findAgencies, a local variable is named `String`. That is the same as the type name, and the same loop also uses `as String` casts, so the code is confusing to read and easy to misread. I'd like the local to have a descriptive name. Behaviour must stay exactly as it is: which agencies get loaded, what goes into their system lists, and how connections are kept all stay the same.

Right now findAgencies declares a local `string String;` and uses it to hold the trimmed sClinicalFolder text read from each row. Inside the read loop, `rdr["text"] as String` (the type) and the assignment to `String` (the variable) sit on the same line. After the loop, `!string.IsNullOrEmpty(String)` decides whether the agency keeps its connection. The code compiles, but a reader has to work out which `String` is the type and which is the value, and the nearby comment says "String stays empty", which sounds like the type.

I'm renaming the local to `text` because it holds the "text" column. Every use needs the new name: the declaration, the reset to string.Empty for each agency, the assignment in the loop, the break check, the value passed to systemList.Add, and the check after the loop. The comment should be updated to match. The `as String` casts refer to the type, so they stay as they are. There's no logic change. The empty-text break still leaves the agency out, and the reset per agency still happens before the sysValue check. Existing tests for agency loading, including the case where a row has empty text, should pass unchanged.